A few broken configurations still crash the reader instead of being reported. If a SilverBusinessEntity names a BusinessEntity that does not exist, or a BusinessEntityList points at a base list that is missing, reading throws. This happens even though the problem is already known at that point, and for lists it happens as soon as the list excludes properties. A NavigateUrl parameter with no value also brings down URL construction. These cases should end up in the object's Errors, with everything else still read, so that a single bad entry does not hide the rest of the configuration.

Today each of these paths fails the same way: something is dereferenced after a lookup has already come back empty. In the SilverBusinessEntity reader, the code works out the basement domain by calling Base.BaseEntityMappings.Find(...). When the named BusinessEntity is missing, Base is null. The "not found" error appears to be recorded earlier in that reader, but this line then throws anyway. For lists, the ExcludeProperties loop looks up a mapping through Base.EntityConfiguration.PropertyMappings for every excluded property, so a missing base list fails there. In UrlConstruction.ConstructedUrl, the code calls myPar.Value.Trim(), which throws when a parameter has no value attribute.

In the list loop, the mapping it computes is never used. Only the property itself goes into excludeProperties. So the right fix is to drop that lookup, not to wrap it in a null check. For the entity, I make the access null-conditional, Base?.BaseEntityMappings. That leaves bec null, and the existing "if (bec != null)" then keeps the basement domain and identifier empty. I also extend the comment so it says why Base can be null here. An early return would be the other option, but it would skip whatever follows in that block, and the smaller change keeps the rest of the read going.

For the URL, I have to choose between skipping a parameter that has no value and emitting it as "name=". I emit "name=": the parameter is configured, and silently dropping it would change the URL in a way that is harder to notice. The summary comment on ConstructedUrl needs to say this too. It probably makes sense for the parameter itself to keep an error saying it was read without a value, and I still need to check that its reader records one starting with "Error reading UrlConstructionParameter".

There is one thing I am not fixing here. If no mapping has BehaviourIsMain, Find still returns null and .BaseEntity throws, as the existing comment says. The null guard covers only a missing Base.

The tests should cover each case. First, clone an existing SilverBusinessEntity, rename it and point it at a nonexistent BusinessEntity. Reading it should give exactly one error, "BusinessEntityConfiguration not found for [@name='Nobody']", and leave Base null. Second, set the Customer main list's baseListName to a missing name. The result should be exactly the error "Referenced BusinessEntityList [@name=Missing] not found in configuration", while ExcludeProperties still holds Country. Third, add a valueless parameter c to the NavigateUrl sample. The URL should become "docs/a?a=1&b=2&c=", and the third parameter should carry a single error. I add the first two checks after the existing assertions in their tests, so mutating the shared documents does not disturb the checks that come before them.